Chunked video uploads go wrong when the file size is an exact multiple of the chunk size. The final chunk index comes out one past the last chunk that holds data. This means the finishing step, which attaches finalName, is never sent with a real chunk, so the upload may never complete. Uploads of any size should finish correctly.

Right now totalFileChunks is computed as _fileStream.Length divided by chunkSizeToUse. For a length that is not a multiple, such as 2,500,000 bytes with 1,000,000-byte chunks, that gives 2, which is the right final index. For an exact multiple, such as 2,000,000, it gives 2, but the chunks are only 0 and 1. The existing comment even admits this. finalName is added when currentFileChunk reaches totalFileChunks, and currentFileChunk comes from NumBytesUploaded divided by chunk size. So on exact multiples the finishing form probably never goes out with real data. Computing the index as (Length - 1) / chunkSizeToUse gives the last index that holds data in both cases. I'll use that rather than a ceiling-minus-one expression, because it stays in integer arithmetic.

Edge cases are a file smaller than one chunk, which gives 0 as expected, and a file of length exactly one chunk, which also gives 0. A zero-length file would give 0 with integer division, since it truncates toward zero, so that path still needs a look. Tests should pin the final index at 2 for 2,500,000 bytes and at 1 for 2,000,000 bytes. They should also check that finalName is sent on exactly the last chunk. I'll rewrite the comment to give both examples.